Getting into a vehicle whose trunk slot is left unassigned should not break anything. The loaded-loot check reads the trunk's child count with no guard, so a truck configured with seats only probably fails on entry instead of starting. Such a vehicle should count only its bags and start normally. The world tests should also confirm that the kitchen drawer opens, exposes the spoon, and closes again.

The loaded-loot check, isWeMoveSomeThing on carAssories, looks at each bag's first and second child and twice reads carTrunck.transform.childCount to see whether more than three children sit in the trunk. When carTrunck is left empty in the inspector, that read dereferences a missing object, so entering such a vehicle probably throws before it can start. The fix belongs in carAssories: guard both trunk checks with the object's truthiness, so an unassigned trunk just stops counting and the bag checks decide on their own. I prefer that to making every vehicle carry a dummy trunk object, because a seats-only truck is a fair setup.

To pin this down in the world tests, I take the TruckParts component, keep its carTrunck, set the field to null, drop the item and get into the truck, then put the trunk back so the rest of the test runs as before. The test asserts that the truck can be controlled, its engine is running, and CarControls is shown. In the same file I add drawer coverage: after one PickUpItem and a wait of 2.1, the drawer's local y should fall between 80 and 100 and the Spoon's SphereCollider should be enabled. After a second one, y should be back to 0.